When an invoice's conversion rate differs from the rate that applied earlier, the exchange-difference adjustment pair is posted wrongly. This affects the sales-side retention-advance pair and the purchase-side labour-advance pair. Each leg is booked in the invoice's document currency, and its rate is the difference between the invoice rate and the old rate. The adjustment amount is already a base-currency figure, so the ledgers end up with misstated or meaningless foreign and base values. Both legs should record that amount as a base-currency posting, so the exchange-difference entries reconcile in base currency.

In the sales path, the code computes adjAmt. When it is non-zero, it builds two AbIFinancialPosting entries. One debits or credits the RETENTION_ADVANCE ledger with the party attached, using the reversed party_debit_credit. The other posts to EXCHANGE_DIFFERENCE with party_debit_credit. The purchase path does the same with ADVANCE_LABOUR. In all four calls, SetAmount gets adjAmt, a rate of (conversion_rate - oldRate), and the invoice's currency_code. The comment there says on purpose that the rate is the rate difference and the document currency is kept.

That is the bug. adjAmt is already the base-currency difference the revaluation produces. Whatever SetAmount does with amount and rate, pairing it with the document currency and a rate-difference multiplier treats a base value as a foreign one. The rate difference is also small and can be negative. The result is a posting whose currency and base amount do not match what the adjustment really is.

I considered keeping the document currency and passing adjAmt divided by the rate difference as a foreign amount. That is fragile: it fails outright when the rates are equal, and the divided figure has no business meaning. The clean fix is to post at rate 1 in companyGeneralSetup.base_currency_code, which says exactly what the number is. I also rewrite the misleading comment so the next reader does not bring back the rate-difference idea. The comment that both legs use the same amount and rate still holds, so the pair stays balanced. I need to confirm that companyGeneralSetup is in scope in both the sales and purchase blocks, and that SetAmount with rate 1 gives a base amount equal to the transaction amount. It probably does, but I should check how it rounds.

A test should push a foreign-currency sales invoice and a purchase invoice through with a changed conversion rate. It should then check that both legs carry the base currency code, a rate of 1, and amounts equal to adjAmt with opposite debit/credit, and that the pair nets to zero in base currency. It should also cover a negative adjAmt, and confirm that a zero adjustment still produces no postings.